The PUB_AGITESVIKTUTAR repository writes dates to the database in the wrong format. When a record is inserted, inserted-and-fetched, or updated, the DONEM, FIRSTDATE and EDITDATE values should go into the generated SQL as day.month.year with no time part. Today they come out in whatever the default date text is for the current culture, usually with a time, so saved dates can be wrong or rejected. Separately, the read methods leave their data readers open after use, which can keep connections busy. Both should be fixed so saves are reliable and readers are released.

In the insert, inserted-and-fetched and update methods, each date parameter is built with string.Format("{0:d.M.yyyy}", value.ToString()). The ToString() call runs first, so the formatter gets a string rather than a DateTime. A format specifier on a string argument is ignored, so "d.M.yyyy" never takes effect. What reaches helper.QueryCommand is the culture's default date-and-time text. That depends on the machine's settings and includes a time part, which is not what the SQL expects. The same pattern appears for _DONEM and for the two nullable audit fields, _FIRSTDATE and _EDITDATE, in all three write methods.

The fix is to hand the date value itself to string.Format, so the custom format applies. For the nullable fields, the existing HasValue guard stays as it is. When a value is present, the boxed nullable becomes a plain boxed DateTime, and the "d.M.yyyy" specifier works. When there is no value, null is still added to the parameter list, so that branch does not change. In this custom format the dots are literal, so the output does not switch separators by culture. I could call value.ToString("d.M.yyyy") directly instead. I'd rather keep the string.Format shape the generated code already uses and just drop the stray ToString(), so all nine spots stay uniform and easy to compare with sibling repositories.

One edge case is the read side. It maps DBNull to DateTime.MinValue, so a record read and saved again will have HasValue set and now send "1.1.0001". Before, it sent a culture-formatted MinValue. Whether the database accepts that date was already a question before this change, but it is worth checking against the actual column type. I also need to confirm what type _DONEM has. If it is a plain DateTime, passing it directly is fine. If it is nullable, a missing value formats to an empty string, and that path may need its own guard.

The second problem is the readers. The list method, the kayitdamga search method and the single-record getter all loop over rd and return without closing it. I'll close the reader after the loop, just before the return, in each of the three. That releases it on the normal path. Whether exception paths also leave readers open is worth a separate look, along with how factory manages connections. InsertedandgetGetPUB_AGITESVIKTUTAR calls GetPUB_AGITESVIKTUTAR right after its insert, so an open reader from an earlier read on a shared connection could get in the way there. Closing it makes that sequence more predictable.

Nothing else in this file needs to change for this. The same generated pattern probably exists in other repositories, and they deserve a check, but I'm keeping this change to PUB_AGITESVIKTUTAR.

A test should build a DTO with known dates that include a time of day, such as DONEM on the fifth of March with a nonzero time. It should capture the parameter list or the SQL produced for insert and update, and assert that the value is exactly "5.3.2024" with no time part. It should run under at least two cultures to show the result doesn't change. It should also cover a null FIRSTDATE or EDITDATE and assert that null is still passed. For the readers, a test can call two read methods in a row on the same factory, then an insert followed by a fetch, and check that no "reader already open" failure occurs.